The BMI calculation in the views uses local variables named Weight1 and Height1. These names read like copies of the Weight and Height entry fields and are easy to confuse with them. The locals should get clear lower-case names, with the computed BMI staying exactly the same.

The handler first checks that the Weight and Height entries are non-empty and all digits. It then parses weight into Weight1 and height in centimetres, divided by 100, into Height1. It sets BMI.Text to Weight1 / (Height1 * Height1) when both are non-zero, and to an empty string otherwise. The capitalised locals with a trailing 1 sit right next to the Weight and Height controls, which makes the code hard to read. I want to rename them weight and height, matching the usual C# local style. The same naming cleanup is going on in other views, such as initFrequency becoming frequency and tempValue becoming stepIndex.

This is a pure rename. The parsing, the divide by 100, the zero guard and the formula stay as they are. Lower-case weight and height do not clash with the Weight and Height controls, because C# is case-sensitive. A test should pin that 70 kg and 175 cm still give about 22.86, that a zero value still clears the BMI text, and that non-numeric input still leaves the previous text unchanged.